The DOORS SWRS CSV loader seems to lose or mangle the final row when a file does not end with a line break. Exports saved that way should still yield every row, with quoted fields unquoted, exactly as rows that end in CRLF do.

The existing loader test already covers quoted and unquoted fields, empty fields at both ends of a row, and an empty file that fails to load. Each of those inputs except the empty file ends in CRLF, though. A file whose last line has no terminator is the case most likely to go wrong, because a parser that only closes a row when it sees a line end can leave the last field or the whole row unfinished. This is probably the loader in DoorsSwrsCsv. I need to check whether the row is flushed at end of input and confirm that it is. If it is not, the final row has to be closed there as well, and the quote handling has to behave the same as it does before a line end.

The test loads "E,\"F\"\r\nG,H" and expects Data[4] to be E, F and Data[5] to be G, H. Those indexes sit right after the rows from the earlier loads, so Data evidently keeps growing from one Load call to the next on the same instance. That is why the new case goes into the same test. A quoted field on the first row also confirms that unquoting still works when the row is followed by an unterminated one.